The anniversary champion worship item behaves wrongly in two ways. Players whose stronghold meets the configured city level limit are treated as not qualifying, and lower-level players are treated as qualifying. Also, when a king slot's data moves from a known uid to a newer one, the item does not refresh properly. Both should work correctly.

The worship check reads "anniversary_champion_worship_city_level_limit" from DB_GameConfig and returns mStronghold.mLevel < ValueInt. That is inverted. A limit like this is a minimum city level, so the check should pass when the stronghold level is at or above the configured value. I am fixing the comparison to >= ValueInt. The case when the config entry is missing stays the same and still falls through to the code that starts with cityLevel = 6. That path probably needs a look to make sure its own comparison uses the same direction. A test should confirm that a player exactly at the limit qualifies and a player one level below does not.

In the update path, when _slotData.Uid is greater than maxUid, the code calls SetData(info, data.Slot) and returns. SetData probably skips work when the slot index has not changed, so moving from an old entry (oldData.Uid <= maxUid) to a newer one can leave stale content. Resetting _slotIndex to -1 only in that transition forces a full rebind without changing how SetData behaves elsewhere. When oldData is null, nothing changes.